The Steuereinheit catalogue's XML save and load leave the file handle open whenever serialization or deserialization throws, which can lock the catalogue file until finalization. Make both paths always release the file, matching the fix applied to the other catalogues' save and load.

Right now the save path builds an XmlSerializer for ObservableCollection<Steuereinheit>, opens a StreamWriter on sfd.FileName, serializes steuereinheitList and then calls Close. The load path opens a StreamReader on Global.PATH_STEUEREINHEIT, deserializes and closes it before returning. Close only runs on the happy path. If Serialize or Deserialize throws, for example on malformed XML or a namespace mismatch, the handle stays open until the finalizer runs. A later save or load of the same file could then fail with a sharing error. The Handsender, Preset, RfGeneralProtocol and Preferences code has the same shape and is getting the same fix.

I'll turn both locals into using declarations rather than wrap them in try/finally. That's shorter, it matches the other files, and it keeps the early return inside the load. The explicit Close calls can stay, because disposing after Close does nothing. The surrounding try/catch should still work as before. The case to test is deserializing a corrupt file, then confirming the file can be opened or overwritten straight away.